When the Stage 2 boss (part B) restarts its volley cycle, the energy-ball fade does not start over cleanly. The reset should put the fade state back to its starting value of 0.7, as the materials already are, so every loop looks like the first.

ResetBossForLoop clears fadeMaterials, currentEnergyBall and the shot count, sets eBallsSpeed back to 3f, and loops over energyBallsMat to reset the materials. The doc comment already says the material alpha goes back to 0.7. The alpha field itself is never reset, though. It probably ends the previous loop at a faded value. So on the next loop the fade logic picks up from that stale number rather than from 0.7. The materials are restored, but the value driving the fade is not, and the two disagree.

The fix is one assignment of alpha = 0.7f next to the other field resets, before the material loop. That keeps the field and the materials at the same starting point. I also reword the summary so it says the fade alpha is reset along with the material alpha. I should still check that the material loop uses 0.7 and not some other constant. A test should run two loops and confirm that alpha and each material's alpha are both 0.7 right after ResetBossForLoop.